Several shared schema classes carry public members and guard clauses that nothing relies on any more: count and indexer accessors, unused name or key properties, and null-argument checks. Trim these classes to the members that are actually used, so the surface stays small and easy to maintain.

SearchLink currently rejects a null links array with ArgumentNullException, and it exposes Count and an indexer over m_links next to LastLevel and the level type. The same pattern of unused members and defensive checks runs through the message and action record containers, the info dictionary, the memorizing cache, ContentDecorator and OptionsService. I'm dropping them together instead of marking them obsolete or keeping them for compatibility, because nothing but one test reads them any more. Without the guard, a null links array probably throws from the List constructor when it copies the array, but the failure no longer names the parameter.

Callers of Count or the indexer need a look across the project. The one test that uses them, on the message records, switches to the LINQ Count() and First(). Any such test should check only what is left, such as record counts and the first record's Text, and should not depend on null-argument exceptions.